The XML doc comments on the main window's panel base class are written in Russian, while the rest of the codebase is moving to English documentation. That includes the class summary, the protected fields for the open document and unsaved changes, and the virtual members. Anyone who does not read Russian cannot understand the panel contract from IntelliSense or from the source. The comments should be in English with the same meaning. Russian UI text that users see, such as the «Действия» menu name, stays as it is so the comments still match the interface.

MainPanelClass is the UserControl base that the main window places on its tabs. Its summaries currently describe the contract in Russian. The window calls Init before showing the panel. It reads the tab caption from GetTip, the items for the «Действия» menu from GetMenu, and the scanner input field from GetBarcodeControl. It refreshes the panel from background threads through UpdatePanel and asks Closing before closing. GetTabType returns 0 for a section without documents, GetDocId returns -1 when no document is selected, and Find shows records by a filter. The protected fields currentAct and isModify carry the open document and its unsaved state. The only problem is language. Other parts of the project are getting the same treatment, for example DocIdNumberType, ParseXml and the Requests helpers in DbFunc, so this class should follow suit.

I plan to translate each summary in place and leave the member signatures and bodies alone. A translation has to keep every specific value the Russian states. That means the sentinel 0 for a section without documents, -1 for no selected document, and null meaning no menu items or no scanner field. It also means the noCloseDoc parameter of UpdatePanel, which keeps the open document instead of closing it. Losing one of these in paraphrase would make the English docs less accurate than the Russian ones, which defeats the purpose.

I am keeping «Действия» in Russian, inside guillemets. It is the menu caption users actually see, so translating it would point readers at a menu that does not exist under that name. For the same reason I am not touching string literals or anything else user-visible. This change is about the source documentation, not the UI.

There are a few wording choices. The Closing summary says unsaved changes are dropped only with the user's consent, which matches the original meaning of closing despite changes. Find's note says that a panel without its own filter just reloads, and the English has to keep that fallback explicit. I am keeping the phrasing short and in the style used in the sibling files, with verbs such as "Reloads" and "Shows" for actions and noun phrases for getters.

No behaviour changes, so there is nothing new for a test to pin down. The build still has to succeed with XML documentation generation enabled, and the comments must stay well-formed. The guillemets and plain text need no escaping here, unlike the &lt;A&gt; entities elsewhere. Beyond that, a reviewer only needs to read each English summary against the member it documents and confirm that the sentinel values and null meanings match what the base implementations and the main window expect.